The employee picker in the Empleado class carries dead code. When an item is selected it works out an employee number that is never used, and it has empty conditional branches. This makes it harder to read and maintain. The picker should do exactly what it does today, written more plainly.

In elegirEmpleado the first branch, for a negative SelectedIndex, is empty, so the real work sits in the Else. That branch starts by taking the text after the first space of the selected item as num, using fromPos, toPos and Substring. Nothing in the method reads num. When there is no space, IndexOf returns -1, so fromPos is 0 and the substring is the whole text. That means the code probably never throws either, and it is pure noise. The text-changed handler ends with an ElseIf that tests for empty text and has no body.

I will flip the condition to SelectedIndex >= 0 so the working path is the only branch. I will delete the unused number extraction and drop the bodiless ElseIf. Behaviour should stay the same. A test should check three things: a selected item's text lands in the TextBox, with tb_TextChanged detached while it is set; no selection leaves the box alone; and clearing the box causes nothing new.